When a mail envelope's subject cannot be read, the subject filter's own log messages can throw. This happens both in the error path and in the "Subject Filter Skipped" path, so a bad message can abort processing instead of being passed through. Logging should never break filtering.

The filter wraps the `itemRegExp.IsMatch(e.Subject)` match in a try/catch. If anything fails, it sets `hadError` and later falls through to `retVal = true`. The catch block interpolates `e.Subject` into its error message, though. So if reading the subject is what threw, the same access fails again inside the handler and escapes it. The "Subject Filter Skipped" log line also reads `e.Subject` directly. That line runs exactly when `hadError` is set or `doSubjectFilter` is false, so the fallback meant to be forgiving is itself fragile.

I'll route both log messages through `GetSubject(e)`, a guarded read that returns a printable value instead of throwing. I still need to check that helper in this file and confirm it handles a throwing getter and a null subject. I'm leaving the match call on `e.Subject`, because a failure there is already caught and is the real signal. A test should give the filter an envelope whose subject getter throws, and one with a null subject. In both cases the filter should return true and log without an exception propagating.